When a seed update reloads the Rally Point marches while a march's detail view is open, the detail closes even though the march is still going. Each reload produces new march objects. The open detail should stay up, still showing its status, as long as that march is listed.

refreshMoveMent in RallyPointBuilding reloads the movements for the current city. It then looks for the open detail's march in the new list by NIDX and pops the detail if there is no match. After a reload the list holds new MarchVO objects, and their NIDX probably does not carry over from the old object. So the lookup misses and the detail of a march that is still defending closes. The identity that survives a reload is marchId, so the match should use that. Object reference equality cannot work, because every reload makes new objects.

The MarchJobsTests test should reinforce, see "Status: Defending", and keep calling seedUpdate until the first entry of getMoveMentList(CITY) is a different object from the one shown. A request made while another is still in flight is probably dropped, so the test has to keep asking instead of calling once. After Ready, the drawn texts should still contain "Status: Defending", and the existing recall steps should still pass.